Many of our Update methods compare booleans against a local variable that is always true before branching, for example `Flir_script.inThird == _yes`. This is noisy and easy to misread. Camera_activator and the other view-mode scripts should test the flags directly, with no change in behaviour.

In Camera_activator.Update I declare `_yes = true` and then compare `Flir_script.inThird`, `inCockpit` and `inFlir` against it. Each check then switches `mainCamera_sky`, `cockpitCamera_sky` and `cockpitCamera_sky_GUI` on or off. Comparing a bool to a constant true gives the same result as testing the bool itself. The extra local only adds noise, and a reader has to confirm it is never reassigned. Replacing it with a literal `== true` would still be redundant, so I test the flags directly. The three checks are separate ifs, not else-ifs. I keep them that way so that if more than one flag is set, the last one still wins as it does now.

The same pattern appears across the other scripts, including Cockpit_Look, Cockpit_Look_HUD, Center_Flir, Chinook_marines and the Apache scripts. I clean those up in the same pass. Where the local was used as an assigned value, such as `vycentrovat = flag`, it becomes the literal `true`. There is no logic to test here. A quick check that switching between third-person, cockpit and FLIR views still toggles the same cameras is enough.